The Write methods in the GameCommonSerializer are hard to read. Every exact-type guard wraps the instance in `(object)` before calling GetType and casts the result to `object` again before comparing it with typeof. The same guard appears in many message writers (PqBindAuth, PqBindSession, PqBuyCashProduct, PqBuyCashProductPrepare, PqBuyGacha and others), so the noise repeats throughout the file. I want these guards written plainly, so reviewers can see at a glance that each writer accepts only its exact type. The wire output and the subtype rejection must not change.

Each Write method in this file opens with a guard. It takes the runtime type of obj and checks it against typeof of the message class. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The guard is written as `(object)((object)obj).GetType() != typeof(...)`. That upcasts the instance to object, calls GetType, upcasts the resulting Type to object again, and compares. The actual type passed to ThrowUnexpectedSubtype is also taken through `((object)obj).GetType()`. These casts do nothing useful. They are the whole reason the guard is hard to read, and the pattern repeats in PqBindAuth, PqBindSession, PqBuyCashProduct, PqBuyCashProductPrepare and PqBuyGacha.

Dropping the casts keeps the meaning. GetType is the non-virtual method on object, so calling it on obj directly gives the same runtime type. The one risk is a message class that declares its own `new GetType()`, because that would then be picked instead. I still need to check the message classes for that, though I doubt any do it. On the comparison side, the old form compares object references, and the new form uses Type's `!=` operator. For the runtime types involved here, both come down to checking whether the two are the same type object, so a subclass still fails the check and the exact type still passes. A null obj throws a NullReferenceException on the GetType call either way, so that behaviour stays the same too.

I considered replacing the guard with an `is` check or an `as` cast, but that would accept subclasses. The comments in these methods say plainly that only the exact type is accepted, because a derived object would lose the fields it adds. So I keep the strict equality and only remove the casts. I also keep the call to ThrowUnexpectedSubtype and its arguments as they are, apart from the cast on the second argument, so the error reporting stays unchanged.

The same cleanup has to go into the sibling serializer files that define other parts of the partial GameCommonSerializer. The PqKickGuildMember, PqLeaveGuild, PqLeavePrivateChatChannel and PqLogin writers put the guard on a single line and cast only the left side. The UserPost writer goes further. It also casts post back to UserPost on every property read (SenderUid, SendReason, SentTime, ExpireTime, Type, Value, ValueExtra, Comment), even though post already has that type, so those casts should go as well. The trackable dictionary surrogate code has a redundant typed cast on a null in a ternary, and an `((object)surrogate).GetType()` argument, which belong to the same tidy-up. Doing all of them at once keeps the generated-style serializers consistent with each other.

Nothing else in these methods should change. The field headers, the wire types, the zero-skip rules for ints, enums and bytes, the null-only skip for strings, and the unconditional DateTime writes all stay exactly as they are. All the explanatory comments stay as well.

For tests, I want round-trip checks on a few of the touched messages, for example PqBindAuth, PqBuyGacha and UserPost. They should confirm the encoded bytes match what the current code produces for the same inputs. I also want a test that defines a subclass of one message, passes it to the writer, and confirms ThrowUnexpectedSubtype still fires with the base type and the subclass type. A null-instance case can pin down that the exception type stays the same as before.